The generated message classes in the checkers file find their descriptors through global::CheckersReflection. The reflection classes now sit in the Com.Message namespace, so that name no longer resolves and the project fails to build. Each checkers message must resolve its descriptor from the namespaced reflection class again, keeping the same message-type indices, so the code compiles and reflection works.

Right now each message in this file, such as obretix_wwC_SHOW_DRAGON_HUNT_INFO and obretix_wwC_START_DRAGON_HUNT, has a static Descriptor property. It returns global::CheckersReflection.Descriptor.MessageTypes[n] at indices 0, 1 and 2. The global:: prefix forces a lookup from the root namespace. Once CheckersReflection is declared inside Com.Message, that lookup fails. I could drop the prefix, since these classes are inside Com.Message too. But generated code fully qualifies its names everywhere, as in global::Com.Message.CommonReflection in the other descriptor setups. So I write global::Com.Message.CheckersReflection to match and to avoid any ambiguity.

The indices stay the same. They are positions in the file descriptor's message list, and moving the class to another namespace does not reorder them. The same mismatch appears elsewhere: the Guild messages use indices 70 to 74, and some reflection classes list their file dependencies. Those need the same qualification. I should probably search the project for any remaining global::*Reflection references without a namespace. A useful test checks that each message's Descriptor.ClrType is the message's own type. That confirms both the lookup and the indices.